The adhesion mode handler in FRM_Main still reads and writes Adhesion_Mode through the old `GeneralInfo.Adhesion` member. The stage settings type no longer matches that. The handler should set the adhesion mode on the stage's current settings object again, for the single stage or for every stage when "apply to all stages" is on, so that the form compiles and behaves as before.

When the selected index of AdhesionModeBox changes, the handler compares it with the stage's stored Adhesion_Mode. If they differ, it loops from the current stage, or from the first stage to the last when ApplyToAllStages is true, and writes the new index. Both the comparison and the write go through `GeneralInfo.Adhesion`. The stage settings are to be built as `MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings`, which exposes the same data as `MyTB`. Other handlers are to reach `MyTB.Cmult` and `MyTB.IsPressured`, and the wizard is to set `MyTB.Adhesion_Mode`.

So I only retarget the two member accesses to `GeneralInfo.MyTB.Adhesion_Mode`. The loop bounds and the reselection of the combo item stay as they are. Any other place in FRM_Main that still uses `.Adhesion.` probably needs the same rename. A check should confirm that changing the combo updates one stage, or all stages when apply-to-all is set, and that picking the value already stored does nothing.